Track-measure requests in the bin message class set their page type and measure type as bare integers such as 1, 2, 4 and 7. Several other places in the codebase build the same keys with their own copies of these numbers. A reader cannot tell which page or measure kind a number means, and any drift between copies would silently fetch the wrong pages. The report, common, intensive and resampled-intensive track setters should say by name which kind they request, using the shared definitions. The values sent must stay exactly the same.

Today putReportTrack, putCommonTrack, putIntensiveTrack and putResampledIntensiveTrack each build a BinMeasureKey. The sampler mask already comes from a named constant, ISampler.SAMPLER_FULLMASK. The page type and measure type, though, are literals. Report uses measure 1 and page 4. Common uses measure 2 and page 1. Intensive uses measure 4 and page 2. Resampled intensive uses measure 4 and page 7. The same pairs are repeated in other places: the track-measure import loop, the export request builder, the gateway page/measure descriptors, and the event setup for intensive G2O cables. Only comments like "page type 1" explain what each number means.

I'll replace each literal with the matching named constant. On the page side these are IPageType.PAGE_TYPE_REPORT, PAGE_TYPE_COMMON, PAGE_TYPE_INTENSIVE and PAGE_TYPE_RESAMPLED_INTENSIVE. On the measure side they are IMeasureType.MEASURE_TYPE_REPORT, MEASURE_TYPE_LONG and MEASURE_TYPE_IOFF. This follows the existing ISampler pattern rather than adding an enum. The key properties are plain or nullable ints, elsewhere they are wrapped in new Int32?(...), and IPageTypeID.getPageName takes an int. An enum would force casts everywhere and change the types, so constants are the lighter fit. The gateway descriptors also need PAGE_TYPE_RESAMPLE for the value 3, which this file doesn't use. The same substitution has to go through the other files at the same time, so no stray literals remain for these pairs.

The edge case to watch is the constant values themselves. Both intensive variants share MEASURE_TYPE_IOFF but differ in page type, and MEASURE_TYPE_LONG is 2 even though its name doesn't say so. I need to check each constant's value against the literal it replaces. A mix-up would compile fine and change behaviour. A test should call each put*Track method and assert the exact MeasureType and PageType on Key. It should also check that begin/end dates and the sampler mask are unchanged, so it pins down that nothing about the requests shifted.